The game test harness has two problems. When a game script throws during a test, the test still passes, so broken behaviour goes unnoticed. Pressing several keys in a row also needs a helper that each test class writes for itself. Runs should fail when any script exception occurred, and one call should accept a sequence of presses.

Right now GameRun.Press(keys) steps one frame holding the keys and then one frame with "-". EditorTests wraps it in a private Keys helper that splits on spaces. I'll move that splitting into Press itself. Each space-separated entry becomes its own press followed by a release frame, and a single key without a space behaves as before. Callers like EditorTests and the new stage tests can then pass whole sequences. Keys goes away, and its calls turn into Press. This assumes Press is never meant to hold two keys together in one frame as a space-separated string. That needs a look before I change it.

Dispose currently only resets PlayerLoop, restores Output and deletes the folder. I'll assert that PlayerLoop.Exceptions is empty there, so every test gets the check without repeating it. If that assertion throws, the cleanup must still run, or the global loop state and temp folder leak into the next test. So the cleanup goes in a finally block. That means adding Xunit to this file.